The blackwall fade script is hard to read. Every place that reads or writes the sprite's alpha (the opening black frame, the fade-in step and the fade-out step) wraps the sprite in an explicit cast to UIWidget, even though the field already gives access to its color. Similar noise shows up elsewhere in the settings scripts. I want these casts gone so the fade logic reads plainly. The fade must behave exactly as it does now: same starting opacity, same per-step increments and same final clamping.

Right now spriteBlackwall reaches the color through ((UIWidget)(sprite)).color in three places. The first is where it forces alpha to 1.0 before StartFadeIn. The other two are the step branches, which either add or subtract fadeIncrement, or on the last step (fadeStep+1 >= fadeSteps) pin alpha to 1.0 or 0 and call StopFade. The cast adds nothing to readability, and the same read-modify-write on a copied Color struct repeats in each branch.

The fix is to use sprite.color directly. This assumes the sprite field's declared type is UIWidget or a subclass that inherits color. I still need to check that field's declaration and confirm no subclass along the way hides color with a "new" member. If one did, dropping the cast would change which property runs, and the simplification would not be purely cosmetic. I'm keeping the copy-modify-assign pattern, since Color is a value type and its alpha can't be set through the property. I'm also leaving the clamping logic, fadeStep handling and StopFade calls exactly as they are.

The same kind of tidying applies to two other scripts. In GameSettingsVideo, the parentheses around fpsMode when it is assigned to newMode are redundant. In GameSettingsAudio, the (float) cast on v in the volume label methods is redundant because v is already a float. A quick check should confirm the behaviour is unchanged. The scene should still open fully black, fade in after delayFadeInTime, and finish at exactly alpha 1 or 0. The volume labels should still show whole percents, for example 0.756 as "76%".